Segment downloads through TempFileReadFromDirectdownload give up too easily and can leave bad files. One failure path quits at once without retrying, and only web errors count as retries, so other exceptions are handled inconsistently. Worse, a partly received segment is still written to disk as if it were complete. The download should retry within the configured limit, and it should write the file only when the whole segment arrived.

Right now, the branch that sets retryFlag when the read cannot proceed breaks straight out of its loop. It never bumps noOflCheck and never waits, so that failure gets no retry at all. Only a WebException reaches the catch that counts attempts and pauses. Any other exception thrown inside the attempt escapes to the outer catch, which just logs it. After the loop, the file is written under the test bytesProcessed >= 0, which is probably always true. As a result, a short or empty transfer still replaces localFilename with whatever partial bytes came in, and the end-of-download log line already reports that mismatch as False.

I'll make the early-failure branch count toward noOflCheck, break only after commandReadMaxRetry is exceeded, and otherwise sleep a second before trying again. That matches how the catch already paces its retries. I'm widening the catch to Exception so that every failing attempt is counted the same way, and I'll update its comment to say so. The write guard becomes bytesProcessed == Size, so RES stays empty unless the segment is complete. The comment above the log line needs the same correction. Callers probably need checking to confirm they treat an empty RES as a failure. Tests should cover four cases: a persistent failure in that branch stops after the retry limit, a non-web exception is retried, a short transfer produces no file and an empty result, and a full transfer still writes the file.